When a message is logged with a Unity context object, the text ignores any renderer registered in log4net for the message's type. For example, a wrapped RDataSnapshot prints its plain ToString instead of its CSV form. Wrapped messages should render exactly as they would without a context.

Today LogMessageWithContext carries a Message and a Context. Its ToString returns Message.ToString(), or an empty string when Message is null. log4net has no renderer for the wrapper, so it probably falls back to the default one, which calls that ToString. The inner message's own type is never looked up in the RendererMap. The doc comment's claim that this renders "as log4net renders it" is therefore wrong. ToString cannot fix this because the wrapper has no access to a RendererMap. Instead I will add an IObjectRenderer for the wrapper that unwraps it and calls FindAndRender on the inner Message through the same map. The cast inside it holds because the renderer is only ever registered for that type.

Something also has to register it. The logger wrapper's constructor already has mLogger, so it can Put the renderer into mLogger.Repository.RendererMap. Repeating that Put for each wrapper probably just overwrites the same entry, but that needs a check. The null-Message case probably now goes through FindAndRender's null handling rather than the empty string, so I need to look at how that renders. The test should register the RDataSnapshot CSV renderer, log a wrapped snapshot at Error with a context, and assert both the exact CSV text and that the context is still attached.